In the ImageData branch of the drift-correction helper's buffer handling, the local that holds the packed event args is called `buffer`. The name is misleading because the enclosing method also deals with raw item buffers. Rename it so readers can tell what is actually passed to `DataAcquired`, with no change in behaviour.

For an ImageData item, the switch calls `imagingSerializer.PackImageData(dataEventArgs.SourceId, item)` and passes the result straight to `DataAcquired`. The result goes in a local called `buffer`. That collides in meaning with `item.Buffer`, which the warning branch just above logs by its Length. A reader could easily think raw bytes are being forwarded when they are really packed event args. Judging by how it is raised, the returned value is probably an image-data event-args object, so `inputImageDataEventArgs` describes it better.

This is only a local rename inside one case block. No code outside this switch can refer to the variable, so nothing else needs to change. The serializer call, its arguments and the null-conditional invoke stay exactly as they are. Event subscribers see no difference, and the other branches are left alone. No new test is needed. Existing tests that check `DataAcquired` fires with packed image data for ImageData items should keep passing.